The S15F3 recipe-management sender in the ZalvaLin namespace, and its sibling S15 sender classes, still use the old "Prilavel" prefix. This applies to the sender class itself, the response and callback types it uses, the debug logger, the error-list helper and the native free routine it calls. The rest of the library is moving to a "Dsh" prefix, and a class that keeps the old names will not compile against the renamed types or will leave users with two naming schemes. S15F3 should expose the same behaviour under the Dsh-prefixed names so that callers see one consistent API.

Right now this file defines PrilavelS15F3Send, a disposable class holding a recipe ID (rcpid) and a request code (rmnscmd). It has asynchronous send/send_S15F3 overloads that take a PrilavelS15Rsp by ref, a PrilavelCallback.callback_s15f3 delegate and a uint user parameter. It also has blocking send_wait overloads. The saved-attribute struct TS15F3_attr_save carries the same response and callback types across the native callback. The finalizer, Dispose and new_up each log through PrilavelDebug.OutLogN with id 78 and values -1, 0 and 1. The completion path copies errors with PrilavelObjError.copy_err_list and releases native memory with eng_lib.PrilavelFreeTRCP_ERR_INFO.

The need is naming consistency. The neighbouring S15F13 and S15F9 senders and the value classes such as DshV_Value are being renamed the same way, to DshS15Rsp, DshCallback, DshDebug, DshObjError and the Dsh-prefixed eng_lib free functions. Once those types carry the new names, this file stops compiling unless it follows. Leaving it half-renamed is not an option.

I am doing a pure mechanical rename, not adding type aliases or wrapper classes that keep the old Prilavel names. Aliases would make both names valid indefinitely, which undermines the point of the rename. The sibling files simply swap names too, so I match them. The class name, its constructor and the finalizer become DshS15F3Send, and the header comment naming the class is updated so it does not lie. Every parameter type in the four send overloads and two send_wait overloads, plus the struct fields, switches to DshS15Rsp and DshCallback.callback_s15f3.

Behaviour must stay identical, so I leave several things untouched. The log ids and values stay as they are. The `end_status == 0` guard before freeing the error info stays, as do the `result >= 0` check in send_wait and the Marshal.FreeCoTaskMem calls. The Japanese comments about allocation in the constructor and release in the destructor also stay. The eng_lib free routine is a P/Invoke declaration, probably with an explicit entry point. I still need to confirm that renaming eng_lib.DshFreeTRCP_ERR_INFO on the C# side matches what the native export or the DllImport EntryPoint actually is. If the declaration only changes its managed name, that is fine. If the native symbol changed, the DLL must match.

Beyond this file, I still need to check that everything it references exists under the new names: DshS15Rsp, the callback_s15f3 delegate in DshCallback, DshDebug, DshObjError and the eng_lib declaration. Any caller in the rest of the project that constructs PrilavelS15F3Send or passes PrilavelS15Rsp must be updated. A project-wide search for the remaining "Prilavel" tokens is the practical check.

For testing, the main assertion is that the project builds with no Prilavel identifiers left. A test should then exercise send_wait and the asynchronous send against a stub or simulated host. It should verify that rmack and the error list still arrive in the response and that the callback is invoked with the caller's upara. It should also confirm that disposing the object still produces the same debug log entries with id 78.